Button call sites still cast every button style to a nullable value, for example `(ButtonType?)ButtonType.Raised` on the login and register buttons, as if a button might have no style at all. That is misleading and noisy, and it fights with the button component, which should always have a concrete style. Wanted: the login screen and every other place that builds a `RenriraButton` pass a plain `ButtonType` value. Rendering must stay exactly the same.

In `AuthenticationLogin`, the login, register and resend-confirmation buttons pass their style through `AddComponentParameter` as `(ButtonType?)ButtonType.Raised` or `(ButtonType?)ButtonType.Outlined`. `AddComponentParameter` takes an object. A nullable enum that holds a value boxes to the plain enum, so the cast has no effect at runtime. It only signals that the `ButtonType` parameter on `RenriraButton` can be nullable. The component's parameter is probably becoming, or already is, a non-nullable `ButtonType`, so the cast is now just noise that suggests null is allowed.

My fix is to drop the cast and pass the enum member directly. This keeps every call site in line with the parameter's real type. The same cleanup is needed everywhere `RenriraButton` is built by hand, including `AddStudentControl`, `FindStudentWarning`, `BusLocationNoRunsCard` and the form pages. The shared helper in `GalroRix.Shared.Components` forwards a `buttonType` variable, so I need to check that variable's declared type. If it is still `ButtonType?` and a caller passes null, a boxed null would reach a non-nullable parameter and probably fail when the component sets its parameters. That helper's signature and its callers should move to the plain enum too. The sequence numbers and the other parameters stay exactly as they are.

A test should render each of these buttons and check that the expected variant (Raised, Outlined or Flat) shows up as before. Ideally it should also check that `RenriraButton` falls back to a sensible default style when no `ButtonType` is supplied.